When a call to the back end is refused, the error the caller gets from the safe API wrapper is the raw response body, so a JSON error document shows up verbatim instead of the back end's explanation. Callers and users should see just the reason the back end gave. Non-JSON or empty bodies should still produce a sensible message.

Today, when a call throws an ApiException, SafeApi builds an OperationError from apiException.Content, or from apiException.Message when the content is empty. Retryability comes from the status code. The back end describes refusals in an ApiError, so the caller gets the whole serialized object rather than its text. That is probably why the shift tests only check that the expected message is contained in report.Error and view.Error, not that it equals it.

I'll add a small helper that keeps the empty-content fallback to e.Message and otherwise deserializes the content as ApiError with the web options. It returns Text, falling back to the raw content when Text is null or the body is not valid JSON (JsonException). That way a plain-text or HTML error body still reaches the caller. Retryability handling stays as it is. The shift tests can then assert exact equality with the expected message. Any other callers that parse or match on the old raw-JSON text still need a look.